The location-list method in the data access layer names its variables as if it were loading muster reasons: dtMusterResons, lstMusterResons, objReason. It fills LocationAttendance objects from SP_Web_GetLocationList, so the names mislead anyone reading or debugging it. This looks like copy-paste from the muster-reason loader. I want the local names to say "locations". Behavior, the stored procedure call, the columns read and the returned list must all stay exactly the same. This is a readability cleanup only.

Today the method adds @GUID to Parameters and calls SP_Web_GetLocationList through SqlHelper.GetSingleResultSets. It loops over the rows and builds a LocationAttendance for each one, setting Location_Id, Description, Remark, Address, Longitude, Latitude and Status. It collects them into a list and returns that list. The DataTable, the list and the per-row object (objReason) are named after muster reasons. The names are probably left over from a copied method. Nothing in the method deals with reasons.

I will rename the three locals to dtLocations, lstLocations and objLocation. The same leftover naming shows up elsewhere in this layer, so I am doing matching renames there. The leave-type loaders become dtLeaveResons and lstLeaveResons. The ActionOnLeave parameter and loop variable become lstLeaveDetailsForAction and objLeaveDetailsForAction. The output-parameter lists in the password update become lstOutParams and lstOutParamsSize. Renaming ActionOnLeave's ref parameter does not break positional callers. Any caller using a named argument would need a look, though I expect none.

I am deliberately leaving the logic alone. Location_Id still goes through ToString before Convert.ToInt32, so a DBNull still throws a FormatException. Longitude and Latitude are still parsed with the current culture. Those are real concerns, but they belong in separate changes, and mixing them in would make this rename harder to review. Nothing observable changes here. The useful check is that the project still compiles and that a location-list call returns the same rows and values as before.